Phone (and, elsewhere, Nuban) filter values are written into generated search strings with a plain ToString(), so their text depends on whatever culture the server thread runs under. The same phone number should always produce the same culture-independent text in every search/EXEC string, whatever the host locale.

Today the search string builder in this model appends Phone_1 and Phone_2 with Phone_1.ToString() passed into MyCode.Utils.valNull(..., true). Phone_1 is probably a nullable numeric. Its parameterless ToString formats with the current thread culture, so the text that ends up in the string can change with the server or user locale. The same pattern appears in the other Phone-bearing search models (the EXEC builders and the ampersand query-string one) and in the Nuban_1 and Nuban_2 fields of AllatiaBankAccount_Search, so I am fixing them together.

A nullable value type has no ToString(IFormatProvider), so I call it as Phone_1?.ToString(CultureInfo.InvariantCulture). That gives a nullable string, so I add ?? "" to hand valNull a string. The existing null or HasValue guard means the fallback never runs in practice, and a missing value still leaves out the whole segment. Each file needs a using for System.Globalization. The EntryID and FK fields in these builders still use plain ToString() and still need a look. A test should set a non-invariant current culture and check that a known phone value comes out as invariant digits, and that a null phone leaves no segment.